When the app is installed through the partner's install referrer (p=213403), the first start does not recognise the partner. That start should record the partner as the referrer, open the AR partner canvas on that partner, and light the camera glow. A normal install without a referrer should stay unchanged.

Today the referrer id in UserPreferences is probably only set from some other source, not from Google Play's install referrer. A phone installed through the partner's link therefore starts like any other phone and never sees its AR flow. What needs checking is where first start reads the referrer. It should go through the Android install-referrer path, so the test stub, AndroidJavaClass.InstallReferrer, can feed it. A p= value that matches the partner should map to UserPreferences.CALRELIA_PARTNER_ID. I'll cover this with a theory that runs "p=213403" alongside a null referrer. That way the partner case and the default case share one path.

The test should check three things: that referrerId is CALRELIA_PARTNER_ID, or 0 when there is no referrer; that arCanvas is active together with partners[0]; and that cameraGlow's glow image turns on within a few engine steps. In the null case all three must stay off. The device id in related tests now comes from Settings$Secure android_id rather than SystemInfo.deviceUniqueIdentifier. So the Android stubs probably need to answer both calls.